Fighters walking their lane do not turn to face the way they walk, so a unit can pass through or stand on top of its enemy before it strikes. Bodies should meet front to front. The battle tests should catch this: at the moment the enemy first hurts a unit, the two centres should be more than one body-width apart.

The two battle tests only run the engine for a fixed time and then check the outcome: someone died, the survivor kept some but not all of its Hp, and the E02 sits higher than the hero and has taken damage. None of this notices if units overlap when they fight. In the Fighter graph, the walk state moves the character with MoveCharacter but never refreshes its facing. So sight and strikes can point the wrong way until the bodies overlap. The fix belongs in the Fighter graph: the walk state also refreshes the character's direction each step, so the unit faces the way it walks.

For the tests I want a helper, GapWhenFirstHurt. It steps the engine 0.1 seconds at a time until the unit's Hp drops below MaxHp, capped at 20 seconds. Then it returns the horizontal distance between the two centres. Bodies are 1 wide, so a gap above 1 means they met without overlapping. In the hero test I replace the flat 20-second run with this call and keep the lane-height check. I then run 5 more seconds so the damage checks still hold. If the unit is never hurt, the helper stops at its cap and still returns the gap. The outcome checks after it catch that case.